Two defects in the main form. First, when several objects lie under the mouse and the user picks one from the selection dialog, the wrong object can be chosen, because the choice is recovered from the dialog's return code. Second, toggling a grid or layer's visibility from the tree, or opening a layer's properties from it, can act on the wrong item. It goes wrong whenever an item's ID differs from its position in the collection. Both should act on exactly the item the user picked.

Today the pick dialog's chosen index is packed into the DialogResult: the code takes the integer value of ShowDialog minus 3 as the index into IdObj, and treats None, OK and Cancel (values 0 to 2) as a negative index that abandons the search. That breaks down beyond the few defined enum values and misreads OK. The form probably already tracks the picked index in ObjAct. So I'll read it from there when the result is OK, and use -1 for anything else. The existing negative check keeps working as the abandon path. I still need to confirm that the dialog sets ObjAct and returns OK on a pick. Keeping the arithmetic scheme and widening the offset would only hide the same misuse.

In the tree handlers, the loops over saigView.Capas and saigView.Grillas compare each item's ID with I, the ID parsed from the node Tag. On a match they then index the collection with I instead of the loop counter j, so they only work when IDs equal positions. Using j fixes it. The fix applies to the grid visibility toggle, the layer visibility toggle, and the layer lookup that branches on T, where T = 2 is the results file. Tests should cover a selection with an OK result returning ObjAct, a cancel abandoning, and toggles on collections whose IDs are not in positional order.